Opening the slot machine spinner while no promotions are unlocked should not break it. Today a spin still begins with an empty item list, and stepping the spin divides by zero. With nothing unlocked, the spin should simply end at once, so the panel stays usable.

When DoSpin is set, the update clears it and sets Spinning to true unconditionally. It then resets SelectionDone and SpinTimer. While spinning, SelectedItem is computed as GoalItem plus the timer offset, modulo UnlockedSlotMachineItems.Length. The existing comment already admits that this modulo divides by zero when the array is empty. Transitioning to the spin panel with nothing unlocked reaches exactly that case. I could guard the modulo line itself, but then the machine would sit in a spinning state with nothing to land on. So the cleaner fix is to start a spin only when there is an item: Spinning becomes UnlockedSlotMachineItems.Length > 0, and I update the comment to match. The null check on the array comes after this line, so whether the array can ever be null at that point still needs a look.

A test should move from Main to the Spin panel with no promotions unlocked. It should then assert that DoSpin and Spinning both go false within a short number of steps, and finally return to Main. After that, the existing test that unlocks two items and presses spin should still settle as before.